In the prestige details popup, the local variable that holds the data for the "pay diamonds for double fossils" confirmation dialog is named `dialogData2`. The name gives no hint of its purpose, so the code is harder to read. It should have a name that says it is the confirmation dialog's data, with no change in behaviour.

When the player chooses to pay for double fossils on Big Bang, the popup builds a `DialogDataYesNoCurrency` showing the diamond cost, "No" and "Yes" buttons and a grow transition. It then passes that object to `ModalDialogManager.ShowDialog<DialogYesNoCurrency>`. The local that holds the object is called `dialogData2`. The "2" suffix is unclear and says nothing about the dialog's role. I'm renaming it to `confirmDialogData`, since the dialog exists to confirm the purchase. This fits the other naming cleanups going in alongside it, such as `previousPlanetDef` and the marsbars parameter names.

The variable is local and used in only two places: its declaration and the `ShowDialog` call. Both get the new name. Nothing outside the method can refer to it. I'm leaving the constructor arguments, the dialog id string, the 0.7f value and the comment about `DoubleFossilsYesClickedCB` rereading the cost as they are. No test is needed beyond checking that the file compiles and that the confirmation dialog still appears the same way.